Preverifying a lone class file that does not sit under its package directory fails. For example, this happens with a class copied out of a jar to a flat name such as lone.class. The preverifier is pointed at a classpath root computed by walking up one directory per package segment from the file's location. That root does not hold the class at its package path, so no output class is produced and the command throws. Preverify should work on such a file and overwrite it in place with the preverified result, just as it does for a class already under its package layout.

Right now `Preverify` takes the directory of the full path of `classFileName`. It then climbs one level for each dot-separated segment of `className` beyond the first and uses the result as the classpath root, with `classPath` appended after a path separator. That only works when the file really lives at `<root>/<package path>/<Simple>.class`. For a file like `lone.class` in some folder, the climb lands on an unrelated directory. The preverifier cannot find `demo/Hello.class` there, the expected result under `output` never appears, and the code throws with the tool's output. The climb can even go above the folder the file is in.

My fix is to compute the package-relative file name once and check whether the full path ends with a directory separator followed by it. If it does, I keep the existing climb. If not, I copy the file into a scratch tree at `output + ".in"` under its package path and put that tree first on the classpath, ahead of the file's own directory, so sibling classes there can still resolve. I considered renaming or moving the user's file instead, but a scratch copy leaves the input untouched until the final `File.Copy` back over `classFileName`. The setup moves inside the try so the finally block always cleans up, and that block also deletes the `.in` tree when it exists. The result path reuses the same package file name.

One edge case is the default package: a lone `Foo.class` ends with the separator plus `Foo.class`, so the old path still handles it. The test should copy a compiled packaged class to a flat name, preverify it, and confirm that `javap -v` reports `StackMap:`.